While the game is paused (time scale zero), the networked clock still misbehaves. Frames that pass during a pause are counted at a full step if the clock is next read after resuming. So game time jumps on unpause, depending on when it happens to be read. Paused frames should add no time, and the clock should follow the scaled game clock.

Today Advance works out a step from the target frame rate, or zero when Time.timeScale is 0. It then adds that step times the number of frames since lastFrame. The step is decided at the moment of the read, not for each frame. A read just after resuming charges every paused frame at the full step, and a read while paused drops frames that actually ran. I'll instead measure elapsed scaled time: Time.time minus a remembered lastTime, times the rate, rounded to whole frames. I keep Fixed32.Fraction(1, rate) per frame and move lastTime by exactly the frames I credit, so rounding error doesn't build up.

Inside a fixed step, Time.time can lag a frame. There, if no whole frame has elapsed, I return without touching lastFrame, and I don't mark the frame as read at all, so a later read in the same frame makes up the gap. The step field is still computed, and its other readers probably need a look. Tests should pause through the pause menu, check that time32 holds still across paused frames, and check that it advances normally after resuming.